Several menu items on the control form do nothing when clicked. These are the items to fetch the configuration from the DP2000, to fetch the log, and to show earlier versions of the configuration. The code behind them exists but never runs. Users need these menu commands to work again so they can read the device's configuration and log and browse older configurations.

In this part of frmControl, HentFraDP2000ToolStripMenuItem_Click, HentLogFraDP2000ToolStripMenuItem_Click and TidligereVersionerAfKonfigurationToolStripMenuItem_Click are ordinary private subs with the event-handler signature. None of them has a Handles clause. Unless something wires them up with AddHandler, clicking the menu items does nothing. The bodies themselves look intact: the clock-change refusal (warning 1031), the ProevStartForbindelse check, and stopping the connection before showing earlier configurations. So the fault is in the wiring, not the logic. The same pattern shows up in other handlers across the project, such as btnDP2001, UdgHammer, RemoteSupport, SendTilDP2000, DP2000Test and the update checks.

I'll add Handles clauses for each menu item's Click event. That matches how the rest of the forms bind events, and it's better than registering them with AddHandler in the constructor or Load. I still need to check that no AddHandler for these events exists anywhere, otherwise the handlers would run twice. I also need to confirm that the menu item fields are declared WithEvents in the designer, since Handles won't compile without that. A test should click each item once and check that its handler runs exactly once.